The bomb shot does not pick the enemies it should. It should pull in the three nearest enemies, but it takes them in whatever order they were found. Every enemy that passes the first range check is also marked as being dragged, even when it was not one of the three taken. Those extra enemies can never be gathered afterwards. The weapon should take the nearest three and leave every other enemy free to be gathered on a later use.

Right now the gather branch collects candidates into a Dictionary<float, Entity> keyed by distance. Iterating its Values gives insertion order, not nearest-first, so the "first three" are really the first three enemies in EntityManager.Enemies that pass the filter. Worse, setGetDragged(true) is called the moment a candidate is added to the dictionary, before the loop that stops at three. Any fourth or later candidate stays flagged as dragged, and because the isGettingDragged() check excludes flagged enemies, it is stuck out of reach for good.

I'll switch to a SortedDictionary<float, Entity> so Values come out in ascending distance. The jitter added for equal distances still matters, since a duplicate key would still make Add throw. A list with a sort would also work, but the keyed structure is already there, so this is the smallest change. I'll move setGetDragged(true) into the second loop, next to OnHit and the projectile creation, so only enemies actually taken are flagged. The comments should then say nearest-first and that leftovers stay free. Duplicate enemies can't get in within one call, because each enemy is visited once.

A test should place four enemies straight above the firing point at increasing heights and fire the weapon. It should assert that enemies reaches 3 and that the farthest one is not marked as dragged. It would be worth also checking that the three taken are the nearest.